Several identifiers in the BriveNia code carry typos: a column-width constant spelled ColPolllLoss, a mute constant with a doubled underscore, a parameter called "decription", and methods starting with SetLocaRadio. Please correct these spellings throughout. The misspellings make the code harder to search and read, and behaviour should not change.

This file defines ColPolllLoss as 35 and SET_LOCAL_NODE_AUDIO_IAMP__MUTE_ON as 0x01. The second sits next to SET_LOCAL_NODE_AUDIO_IAMP_MUTE_OFF, which has a single underscore, so the pair is inconsistent. I am renaming both and leaving the values as they are. Elsewhere the same cleanup touches the SetNetworkRegisterNode parameter "decription" in the interface, in the implementation and in its XML doc param tag. It also fixes SetLocaRadioModulationFHSS and SetLocaRadioRXRescan.

I am doing real renames rather than adding aliases. Aliases would leave the typos in place. These are private constants and ordinary members, so a rename is cheap. Every reference still needs updating. That means uses of the constants in this class, and callers of the two public SetLocal... methods, which I still have to find across the project. Nothing should change at runtime. The right check is that the project builds with no leftover old names, and that the mute and column values are still 0x01 and 35.